The transfer tool has two failure points. On a machine without the temp\transfer folder, writing the outbound error log throws, and the run dies instead of recording its errors. Also, when an unrecognised direction is given, the tool exits without clearing its active state, signalling completion or releasing its lock. Any process waiting on the run then hangs. Every run should end cleanly and its errors should always be logged.

In both outbound error-log paths, the code opens a StreamWriter on XferErrFile as soon as XferOut.Errors.Count is above zero. It never makes sure the directory exists, so a missing temp\transfer folder makes the writer throw. The existing comment says TransferIn creates the directory first. I'll call the same helper, checkErrorLogDir, with XferErrFile, just before each of the two writers. That keeps the behaviour consistent and avoids adding new directory logic. I should confirm that checkErrorLogDir takes a file path and creates its parent directory, and that calling it when the folder already exists does nothing.

The direction switch has a default branch that returns. That skips the code after the switch that clears TransferActive, sets TransferComplete and releases the mutex. Anyone waiting on the "TransferComplete" handle then blocks indefinitely, and the mutex stays held. Changing return to break lets an unknown direction fall through to the same cleanup, with no transfer done. I'd rather do that than copy the cleanup into the default case, because it keeps one exit path. The comment above the wait handle needs updating too, because completion is now signalled after any direction, not only recognised ones. Tests should cover two cases. First, an unknown direction sets TransferComplete and frees the mutex. Second, an outbound run that records errors writes the log when temp\transfer is missing at the start.